On the price-list administration page, editing a price on a customer article that has just been added, before the server has confirmed the add, does not save correctly. The edit is recorded against an article that has no price-list key yet, so it is lost or saved wrongly. The edit should be kept and picked up as soon as the add is confirmed. Also, when a web-service call fails, the loading indicator, search animation and "searching" state stay stuck. Selecting a customer with too short a search term leaves the previous customer's articles and pending edits in place.

Today `Price_Changed` reads `article.PriceListGuid` and adds it to `dirtyArticles` if it is not already there. It never checks that the key is filled in. A customer-grid article that the user just added gets its `PriceListGuid` only later, in the add-reply handler, which finds the item by `ArticleGuid` and copies `newDetails.PriceListGuid` onto it. If the price is edited in between, an empty or null key goes into `dirtyArticles`. The later update then cannot match it to a real price-list entry, and the article's real key never gets marked dirty.

I will not mark the edit dirty right away. Instead I will keep the article itself in a separate pending list and handle it once the key exists. In `Price_Changed`, if the key is empty, I queue the article and return. I queue it only if it belongs to the list behind `dgKundenArticles` and is not already queued, so edits elsewhere, or repeated edits, do not pile up. In the add-reply loop, right after setting `PriceListGuid`, I remove the item from the pending list. If it was there, I call `Price_Changed` again, and it now takes the normal path. I prefer this to patching the key inside `dirtyArticles` afterwards, because that list holds only strings and has no way back to the article. It also reuses whatever `Price_Changed` already does beyond adding the key, which probably includes enabling `btnUpdate`.

The pending list has to be reset wherever the customer grid is reset. In the grid-clearing code, the `dgKundenArticles` branch already clears `dirtyArticles`. It should also clear the pending list and disable `btnUpdate`, so nothing stale carries over to the next customer. If an add reply arrives after such a clear, the `Remove` call returns false and nothing is re-fired. In `lbKunden_SelectionChanged`, when the search term is shorter than `MIN_SEARCH_LENGTH_KUNDEN`, only the status hint is shown today. The grid keeps the previous customer's articles and their dirty keys, which could then be saved while a different customer is selected. That branch should clear the customer grid, empty `dirtyArticles` and disable the update button.

The second problem is the failure paths. The remove, update and add price-list handlers set a red status text on error, but they never call `App.Current.StatusBar.StopLoading()`, so the loading indicator keeps running. The supplier and customer article searches leave `searchIcon` / `searchIconKunde` animating and `IsSearching` set to true when they fail. The customer-profiles download leaves `IsSearching` true as well. Since `IsSearching` probably gates further searches, one failed call can block the page. Each error branch should undo the state that its success branch would normally reset.

The edge cases I care about are these. An article edited several times before the reply is queued once. An article that already has a key goes straight to `dirtyArticles` exactly as before. The check on the grid's items source keeps supplier-grid articles out of the queue. The cast of `ItemsSource` to `ObservableList<ArticleDetails>` can be null, so I guard it.

A test should add an article to the customer grid and change its price before the add reply arrives. It should then check that `dirtyArticles` holds no empty key, and that after the reply it holds the new `PriceListGuid` with the update button enabled. Clearing the grid or switching customers between the edit and the reply should leave nothing dirty. Simulated failures of each web call should leave loading stopped, the search icons idle and `IsSearching` false.